The drawing part writer's element writers carry one- and two-letter names such as lk, lj, ke, w, aa and ag. The doc comments even excuse this by saying the writers live "under the letter the part writer calls it by." Anyone reading how a spPr, its line, its effect list or its 3-D scene gets serialized has to keep a mental lookup table. The writers should be callable by names that say which element they write, and the doc comments should stop apologising for the letters. Output XML must not change.

Right now the shape-properties writer is a static method named lk on the partial DrawingPartWriter. It opens the element under the given prefix and name. It writes the black-and-white mode when it is not the default, then the transform through aa. Next comes the preset geometry, then the fill choice, then the line through lj and the effect list through ke. Extensions go through w. The scene and 3-D shape writers in the same file also call w for their extLst children, and ag for extrusionClr and contourClr. Nothing is wrong with the XML produced. The problem is that every call site reads as noise, and the summary comments say so outright.

I'll rename each writer to the element it produces. lk becomes WriteShapeProperties, aa becomes WriteTransform and lj becomes WriteLine. ke becomes WriteEffectList, w becomes WriteExtensionList and ag becomes WriteColorElement. I'll also drop the "under the letter…" clause from the summaries. The class is partial and spread across files, and these helpers are shared. So the same rename has to reach every other part that calls them. That includes the group-shape file (ll, j, k, jj, jk, ju, jw), the non-visual properties file (hn, hq, hs, aj) and the blipFill file. I'll rename those in the same pass so the names stay consistent across the whole writer.

I could also rename the model fields (properties.q, .y, .z, scene.g.h, shape.l and so on), since they are just as opaque. I'm leaving them alone this time. They belong to the model types, not the writer, and touching them multiplies the blast radius. Method names are the part the comments complained about. I also won't merge or restructure the writers. Each keeps its exact signature (writer, prefix, localName, ns, value, optional context) and its order of child elements.

Some details need care. The names must not collide with existing members on the partial class. WriteLine in particular could shadow or clash with another overload on DrawingPartWriter, so that needs a check. The lk overload takes a blipExtension flag that only matters to the caller that scans for it. The renamed method keeps that parameter unchanged. Every caller of the old letters, in this file and others, has to be updated or the build breaks. The compiler will find the stragglers, but reflection or string-based lookups of these names, if any exist, would not be caught, and I should search for them.

Tests should pin down that output is byte-identical before and after. Writing a shape with xfrm, line, effectLst, scene3d, sp3d with extrusion and contour colours, and an extLst should yield the same XML as a stored reference. A group shape and a picture with a blipFill round-trip should do the same. No behavioural assertion changes, because this is purely naming.